Several problems show up in the duel and duet modes. In the join-game server list, the selected server is not clearly highlighted, and choosing a different server does not reset the earlier one. A touch that starts far from the ball, near a screen corner, can raise an exception. Some late duel levels, such as those after levels 22, 25 and 30, cannot be cleared properly into a built next level. A wooden plane prop from an earlier level can also stay in the scene. In duet, a long hold released far to the side can give the ball a NaN velocity. Each of these needs fixing and a regression test.

The fixes are in the game scripts. Their exact causes still need a look, so I want the duel tests to describe the behaviour players should see. The password test currently clicks server 1 and joins, and nothing checks the highlight. I will click 0 and then 1. Then I assert that button 1's defaultColor is the selected green, (54/255, 1, 56/255, 160/255), and that button 0 has gone back to white at alpha 109/255. This catches a selection that never clears the previous entry, which is the likely bug.

For the stray touch, I send a press and release at 10, 1900, which is probably far from the ball. I assert that the log returned by Do contains no "exception". I do this before the normal Throw, so the rest of the flow still runs on a clean game. Duet gets the same check. Duet also gets the NaN case: the ball is put near the cans, held for 0.8s and released at 0, 960. That probably drives an arc calculation to take a square root or divide by something that can reach zero or go negative.

Late levels get a new fact. I use Set to put currentLevel at one below each of 22, 25 and 30, click NextLevelBtn, clear the level and wait 2. Then I require Moves.Cans() > 0, meaning the following level was built. The assertion message names the level, so a failure points at the right layout. After the loop I assert that no "WoodPlane1(Clone)" object remains, because a plane left over from a layout would block later levels or show up in them. Duet's last-level test gets the same check by starting at 56 and stepping through stages 57–59.